Parsing the diagnosis block rejects buffers that are exactly long enough. A payload holding exactly 24 bytes after startIndex (8 diagnosis bytes plus four 4-byte floats) is treated as too short, so valid data is ignored. Buffers of that exact size should be accepted and parsed.

The guard before reading the diagnosis block compares bytes.Length with startIndex + diagnosisCount + floatCount * 4 using a strict greater-than. The read only touches indices from startIndex through startIndex + 23. So a buffer whose length equals that sum has every byte needed, yet it fails the check and _diagnosisBytes stays zeroed. The existing comment even admits this, saying startIndex 3 needs 28 bytes although only 24 are read. That is an off-by-one. The fix is to change the comparison to greater-than-or-equal and reword the comment to say 27 bytes for startIndex 3. The null check and the loop bounds stay as they are.

I still need to check that nothing after the diagnosis bytes reads past offset 23, such as a trailing checksum the strict bound may have been meant to cover. If that holds, a test should confirm that a buffer of exactly startIndex + 24 bytes is parsed in full, that one byte shorter is rejected, and that null is rejected.